Every room prefab that carries an event (the Grunty boss, the player boss, its cutscene, respite rooms, the final boss and bonus rooms) builds that event by hand. Each one adds a child, tags it "RoomEvent", fetches the component and sets its event name. The copies can drift apart, and a forgotten tag or name leaves a room whose event is never found. I want every room event built one consistent way, with each room stating only its event type and event name. The generated prefabs must keep the same child names, tags and event names as today.

Each event room builder in this partial Prefabs class repeats the same four steps. GruntyRoom, PlayerBossRoom, PlayerBossCutsceneRoom, RespiteRoom, FinalBossRoom and BonusRoom each call Child with the component type, set the tag to "RoomEvent", call GetComponent and assign EventName. Only the type, the child's name and the event name change from room to room. In the five fixed rooms the child is always named after the component type (BossGruntEvent, PlayerBossEvent, GilgameshBossCutscene, RespiteRoom, FinalBossEvent). BonusRoom names the child after a_name and uses a_name as the event name too.

This is not a behaviour bug. The risk is the duplication itself: the tag string and the name assignment are easy to get wrong in a new room. A shared RoomEventObject(room, name, type) is already used in this code, and it appears to create the tagged child. I still need to confirm what it does, in particular whether it also assigns EventName from the name it is given. BonusRoom's new form relies on that. After my change it returns the component straight from RoomEventObject(a_room, a_name, typeof(T)) without setting EventName itself, so if the helper does not set the name, bonus rooms would silently lose their event name.

For the fixed rooms I add a small generic Event<T>(room, eventName) constrained to RoomEvent. It builds the object through RoomEventObject with typeof(T).Name as the child name, fetches T and then sets EventName to the given event name. Using typeof(T).Name keeps the child names identical to today's literals, because each of them matched its type name exactly. The call site then shrinks to one line, and the caller keeps the typed component to wire FinishBarrier, BossSpawnPosition, cutscene rivals or spawn points as before.

I considered reusing BonusRoom's path for the fixed rooms. It does not fit, because their event names differ from their child names. "BossGrunt" is not "BossGruntEvent", and "Respite" is not "RespiteRoom". Setting EventName after the helper call means my explicit value wins over whatever the helper might assign. I also considered passing the child name explicitly, but deriving it from the type removes one more string that could drift.

There are a few edge cases. typeof(T).Name would give a backtick-decorated name for a generic component type, but none of the current event types are generic. Anything that looks up event children by name still sees the same names. RespiteRoom is both a component type and a builder method here, which only matters for reading: typeof(RespiteRoom) still refers to the component. The GetComponent call cannot return null as long as RoomEventObject actually adds the component of the given type, which is another thing worth checking.

A test should build each of these prefabs and check three things. The event child has the expected name, is tagged "RoomEvent", and carries a component whose EventName is "BossGrunt", "PlayerBoss", "PlayerBossCutscene", "Respite" or "FinalBoss" respectively. Respite rooms should be checked for each exit variant. For a bonus room, the test should assert that the child is named a_name and that EventName equals a_name. That pins down the assumption about RoomEventObject.